The rainwater horizontal conductor calculation returns the wrong throughput at the shallowest slope. For every horizontal diameter from 50 to 300, the first row of the capacity table (32 for 50, up to 3820 for 300) is keyed to the "not applicable" slope value. It should belong to the real lowest slope option. As a result, a conductor sized at that slope never gets its tabulated capacity, and an unset slope gets a real number instead of none. Designers need the first slope row of the table to apply to the real lowest slope.

Today the throughput lookup nests slope checks inside a chain of HorizontalDiameter branches, from OFCConductorHorizontalDiameter.V_50 through V_300. Inside each diameter branch, the first slope case assigns dThroughut the smallest value for that pipe: 32.0, 95.0, 204.0, 370.0, 602.0, 1300.0, 2350.0 and 3820.0. That case is matched on OFCConductorHorizontalSlope.NA. NA reads as the "no slope chosen" state. It is not a slope at all, so attaching the lowest-slope capacity to it is wrong on both ends.

The cause looks like a simple mislabel. The first column of the slope table was keyed to the placeholder enum member instead of the real lowest slope, V_05. The values ascend with diameter, and the comment near the top says capacity rises with diameter, which fits these being the first slope column. With the mismatch, a user who picks the lowest slope probably falls through to whatever default dThroughut holds, while a user who leaves the slope unset gets a plausible-looking capacity. Both outcomes are misleading.

The fix is to change the comparison in each of the eight diameter branches from NA to V_05. The numeric values stay exactly as they are. I considered keeping NA and mapping it to V_05 somewhere upstream, but that would bless the placeholder as a meaningful value and hide unset input. I also considered restructuring the lookup into a table. That would be a larger change than the bug warrants, so I keep the existing shape.

Other parts still need a look. V_05 must exist on OFCConductorHorizontalSlope, so the enum probably needs that member, with a display label, in another file. Any UI or serialization that lists slope options should offer it, and stored projects that saved NA while meaning the lowest slope may need review. I also need to check what dThroughut ends up as when the slope is NA once this case no longer matches. It should be an obviously empty result, such as zero, not a stale value. The remaining slope branches after the first are not part of this fix and stay as they are.

A test should go through every diameter at V_05 and assert the exact values above: 32, 95, 204, 370, 602, 1300, 2350 and 3820. It should also assert that NA no longer yields any of those capacities for any diameter. A spot check on a higher slope would confirm the other branches are untouched.